The Poisson's ratio guide value that GetQuerkontrationsZahlKunststoffe returns for plastics comes from a logarithmic fit. It does not match the stepped values printed in the program's own guide texts, so users see two different numbers for the same modulus. The function should return the guide texts' steps, and the tests should check them.

Right now GetQuerkontrationsZahlKunststoffe computes ν = 0.78 − 0.05 · ln E. It clamps the result to at most 0.5 and at least 0.35 under long-term load or 0.3 under short-term load, then rounds to two places. The guide texts use fixed steps instead: below 300 it is 0.50, then 0.45 up to but not including 1200, then 0.40 up to but not including 2000, then 0.35 from 2000 through 3300, and 0.30 above 3300. I am replacing the formula with a chained comparison on those bounds rather than keeping the fit and patching its clamps. The fit can't reproduce the steps, and the texts give the same value for short-term and long-term load. The langzeitBelastung parameter stays so callers don't break, but it no longer affects the result. The null and ≤ 0 guard stays as it is.

Two of the existing theory cases (3000 → 0.38, and 20000 → 0.35 under long-term load) are no longer valid, though 20000 → 0.3 under short-term load still holds. The new cases need to pin each boundary with its strictness exactly. 299 must give 0.5 and 300 must give 0.45. 1999 must give 0.4. 2300, the ABS button value, must give 0.35. 3300 must still give 0.35 because that bound is inclusive, and 3600, the GE(HI)PS button value, must give 0.3. I'll run some cases with langzeit true to show the flag has no effect. I'll also update the test comment and the XML doc to describe the steps.